The main paper screen breaks when the level table has more entries than the saved position data. Indexing past the end of the position info throws. Levels that have no position info also leave half-built level entries behind. The screen should load cleanly and show only the levels that have position data.

The loop builds one LevelDetail per entry in modelLevels. For each one it reads jLevelData.JLevelsInfo[i] without checking the length first. When the table lists more levels than JLevelsInfo holds, that read throws before the null check or the jLevelID != -1 check can run. When an entry is null or carries -1, the code logs a warning and breaks. A_Levels and A_LevelUIs keep their full length anyway, and every slot from i on either holds the LevelDetail just created, left uninitialised, or was never filled.

The fix is to check i against JLevelsInfo.Length at the front of the condition. On the else path, both arrays are then shrunk to i before the break, so later code that loops over them sees only levels that were initialised. Skipping with continue would leave holes in the arrays, so I trim instead. Other code that reads A_LevelUIs by index probably needs a look, since it may assume the full count. A test should pin down that a shorter JLevelsInfo gives arrays of that length and no exception.